Several Android presenter attributes, fragments and template selectors use raw numeric resource ids for container views and layouts. These numbers are not readable, and they break silently whenever the resource ids are regenerated. The references should resolve to the named resources, so builds stay correct as resources change.

The constructor of ExpressTourGetStartedMvxModalAttribute passes the literal 2131362708 to the base modal attribute as the fragment host container, together with typeof(TourGetStartedViewModel) and true for the back stack. That number is an aapt-generated id, and nothing keeps it in step with the actual layout. If resources are added or reordered, the id can point at a different view, or at none. The modal would then fail to attach, or attach in the wrong place, without any compile error. Referencing Resource.Id.FrameModalContainer lets the compiler tie the attribute to the real view. I'm assuming it is the container meant; I should check that the TourGetStarted host layout actually declares that id.

The same problem occurs elsewhere, so I'll fix all of those spots together. These are the TabBar modal attribute and the IsModal check in BaseFragment, which both need the same container id, tab_bar_modal_container, plus two template selectors that return layout ids. A test should present the tour modal and confirm the fragment lands inside the FrameModalContainer view.